The crystal-shop ticket test pretends a game has already been played, so it never covers what a brand-new player sees. It should run as a first-time player, get through the tutorial that appears before the first game, and still prove that crystal-bought tickets let play begin.

The test starts by calling `Game.GetStatisticsManager().AddGameOverCount()` to fake a finished game. The rest of the flow is:
- use up tickets with six `Data.DecreasePlayTicket()` calls;
- tap through the lobby and boost panels into the purchase panel;
- check the crystal count drops to `Start - 5000`;
- go back, tap `Boost Panel/start` again, wait 1 second and assert `Game.bGameStart`.

That fake game count hides the first-run path. Running out of tickets on the very first game is a real case, and the start button now also behaves differently when `GetGameCount()` is 0. So I want the test to stop bumping the statistics and handle the first-run flow instead.

With a zero game count, pressing start from the boost panel probably shows the tutorial panel before the game begins. I'll tap `Tutorial Panel/next` five times after the second start tap and keep the wait and the `bGameStart` assertion. That five-tap count should be checked against the tutorial's actual page count, because a mismatch would leave the game unstarted.

The ticket purchase, the crystal deduction and the final start check should stay exactly as pinned as they are now.